Cheat buttons switch on whenever the build is compiled with the CHEATS symbol, so a developer build can show them. Every build should have them off, whatever compile symbols are set, so a build never ships with cheat buttons by accident.

Right now GamePlaySingletonData decides b_AllowCheatButton at compile time. It is true when the CHEATS symbol is defined and false otherwise. The doc comment says the developer build defines CHEATS in Game.csproj and gets the cheat buttons that way. So whether the buttons appear depends on a project setting, not on anything in the code. That setting is easy to carry into the wrong build configuration. I want the flag to be plainly false in every build, like b_FreeVersion is a plain value, with no preprocessor branch. I am not moving the check somewhere else because that would keep the same risk.

The doc comment also needs updating. It should no longer say that the developer build has cheat buttons or point to the CHEATS symbol. The summary about the iOS values stays as it is. The CHEATS definition in Game.csproj probably still exists. Any other #if CHEATS blocks still need a look, even though this file stops depending on the symbol. A test should confirm that b_AllowCheatButton is false in a build compiled with CHEATS defined.